ScheduleForm2 no longer builds. Its search and tree-filling code still refers to AppSettings members by names that no longer resolve: the extra filter string, the row limit used for the record query and the "more results" node, and the helper that cleans node text. The unqualified DateFormat used to build the start and end date/time values also fails to resolve. The form should compile against the current AppSettings and keep working as before: the same filtering, the same row cap and "more results" node, cleaned node captions, and the same date range.

This part of ScheduleForm2 builds the appointment tree. It reads AppSettings.FilterText. When the filter is longer than two characters, it looks at the first character: "7" gives no extra clause, and "6" quotes the rest of the string after the first character. Any other first character quotes the whole string. The result is appended as tq to a query whose row cap comes from AppSettings.RecordLimit. Later it builds d1 and d2 by joining FormatDateTime output with DateFormat.ShortDate and DateFormat.LongTime. It adds a node per row, with the caption passed through AppSettings.RemoveAllTags. It also adds an overflow node when appts.GetUpperBound(0) >= RecordLimit - 1, so the node appears once the row count reaches the limit.

None of FilterText, RecordLimit or RemoveAllTags resolves on AppSettings now. The members I expect to use are ExtraFilter for the filter string, RetryCount for the row cap and CleanValue for stripping captions. The other ScheduleForm2 partials hit the same kind of break with their own names: Setting, ExpandText, BuildFilterClause, DefaultLanguage and selectedKey. The bare DateFormat probably collides with some other DateFormat in scope. Qualifying it as Microsoft.VisualBasic.DateFormat settles which enum FormatDateTime receives without changing the values passed.

I'll point each call site at the current member rather than add the old names back to AppSettings as aliases. Aliases would keep two names for one value alive, and other partials of this form would still drift. The sibling partials still call BuildFilterClause where this file already uses JoinColumnValues throughout, so moving those calls over to JoinColumnValues keeps the form consistent. I'll leave the logic alone: the Len > 2 guard, the "7" and "6" prefix checks, Substring(1), and the overflow comparison all stay as they are.

RetryCount is an unclear name for something used as a query row cap. Before relying on it, I need to confirm it holds the value RecordLimit used to hold. Otherwise both the query size and the point where the overflow node appears shift without any error. The row cap is used in three places here: the main query, the sSQLS lookup under SaveMenuItem3, and the overflow check with its caption. All three must use the same member so the cap and the "more results" message agree. In the same way, I want to check that CleanValue strips captions the way RemoveAllTags did. The group tree in another partial currently goes through DefaultLanguage and would route through CleanValue too. If the two behave differently, captions could change.

The date strings keep the same FormatDateTime shapes and the same separator. So d1 and d2, and the range they feed into sXF, should parse exactly as before. The unchanged `If True Or SaveMenuItem3.Checked` guard still means that block always runs. I'm not touching it here. Other partials of ScheduleForm2, and ScheduleFilterForm, need the same renames and DateFormat qualification, and the project still needs a search for leftover references to the old names.

A test should pin down a few things. The project builds. With an extra filter starting with "6", the query receives only the text after the first character. With "7", no extra clause is added. With exactly as many rows as the cap, the overflow node is added and its caption shows that cap. Node captions come out cleaned, as they did before. Start and end pickers set to known values produce the same d1 and d2 as before.